The project tests only check that a copied project exists and is no longer new. They never check what the copy brings over from its source: the canvas borders and the canvas items. The page canvas section test also never checks that a page that should not match the margin and product query stays out. Either kind of regression could slip through, so both gaps need covering.

Today the project round-trip test sets a border on the folder canvas and reads it back, then calls SaveCopy into a new Project and asserts only that IsNew is false and that ReadByPerson lists both names. Nothing shows that SaveCopy carries the project's content along. I want the source project to hold a canvas item before the copy runs, so I save a CanvasItem with ProjectId set to the source and Html set to "<p/>". Saves reach the server asynchronously, so I wait for its CanvasItems row with ServiceFixture.WaitFor before copying. Otherwise the copy could run before the item exists and the test would fail for the wrong reason. After the copy's Loaded event fires, I check that copy.GetBorder(FolderCanvasId) returns "Feathered". I also look up a CanvasItems row by the copy's ProjectId and check that its Html is "<p/>". That proves the item was duplicated under the new project id, not just left on the original.

In the PageCanvasSections test, the existing check only confirms that every returned section has the expected MarginId. I add a negative check that no section has the page id 5e3d6a1c-0003-4000-8000-000000000002. That is probably a page seeded by the fixture that must not match this margin and product; I still need to confirm in the fixture what that page belongs to. Checking only the margin could miss a filter that leaks sections from other pages.